The table and column identifiers in SQLiteDBInfo no longer line up with the schema they describe. Some table names carry a redundant "Table" suffix, column names mix casing styles, and the fixture-assignment reader stores the object's ExtendedObjectID under a key called RefFixtureAssignmentId. The identifiers should follow the real table and column names, so that names built from them match the database and a key means what it says. The fixture-assignment reader has to follow.

Right now FixtureAssignmentSQLiteDataReader reports its table as SQLiteTables.FixtureAssignmentTable. When it fills a modification record it writes Etag, NumberOfFixtures, RefFixtureId and SortOrder. It then writes the data object's ExtendedObjectID under FixtureAssignmentTableColumns.RefFixtureAssignmentId, and a comment admits the mismatch. The enums in SQLiteDBInfo are being reworked to match the schema. The table member loses its suffix and becomes FixtureAssignment. The column enum gains RefFixtureID and ExtendedObjectID. The other readers (EngravingPosition, Scene, MasterRaiseLowerProgrammingModel, Led) are moving the same way, so this reader won't compile until it uses the new names.

I'd rather rename than add enum aliases next to the old members. Two names for one value would let the readers drift apart again. The TableColumns list is built from the enum's names in declaration order, so renamed members also change the column strings it produces. Those strings have to match the actual database columns, which is probably the real reason for the rework. For the last property I'm also fixing the comment so it says plainly that the ExtendedObjectID key carries ExtendedObjectID.

The uint cast matters. Whatever reads these records looks properties up by number. I still need to check whether ExtendedObjectID has the same underlying value RefFixtureAssignmentId had, and whether any consumer matched on the old number. The values passed in don't change: RefFixtureId, SortOrder and the rest still come from the same DB data properties. A test should check that TableColumns matches the FixtureAssignment table's real column names. It should also check that PopulatePropertyData emits the five expected column ids, with ExtendedObjectID under its own key.